Each simulated frame in Player.Frame looks up the full script list four separate times: for Start, the charaScript collision pass, Update and OnGUI. That repeated lookup is wasted work every frame. I'd like the frame to look up the scripts once and reuse them, with the same call order and the same active checks.

Right now Frame() calls Scripts() at the start of each of its four loops: Start for newly active scripts, OnCollisionStay with the ground for active charaScript players, Update, and then OnGUI after GUI.drawn is cleared. Each call probably walks the scene to collect MonoBehaviours, so one frame repeats that work four times. I'll take the list once into a local List<MonoBehaviour> and run all four passes over it. I'm leaving Scripts() itself alone, without adding a cache field, because staleness across frames would be harder to reason about. Each loop still checks script.active, and started.Add still gates Start.

There's one edge case. If an Update creates or destroys objects, the old code's later OnGUI pass would see the change within the same frame, and now it won't until the next frame. Whether anything relies on that still needs a look. A test should check that Start, OnCollisionStay, Update and OnGUI still fire in that order for active scripts, and only once for Start.